The steel design checks do not build cleanly. Many partial parts of `BeamChecker`, and of the `SteelDesignChecks` module, each declare their own copy of the section-class constant `ClassOne`. Each section-class constant should be defined once, so the project compiles and every code check uses the same value.

Each partial file of `BeamChecker` starts with its own `Public Const ClassOne As Integer = 1`. That includes this IS800 file, which holds `IS800_Moment_Mdz`. VB merges partial parts into one type, so these copies are duplicate member declarations, which the compiler rejects. The "ENUMS" and "STEEL CLASS" regions of the module repeat the constant too. One part also declares `ClassTwo` and `ClassThree` on the same line as `ClassOne`. I am deleting every per-file copy instead of renaming them, because the values are identical and the checks all mean the same section class.

Next I need to confirm that a single definition remains, or that references such as the `sectionClass` comparisons resolve to a literal or enum. The `ClassTwo` and `ClassThree` references need the same check. A build should pin this down: it must compile, and classification results must be unchanged, since the value stays 1.